In the level-winning test, the check that progress was saved to disk is an `Assert.True` wrapped around a LINQ `Any`. When it fails, the message says only "expected True" and does not list the files that were looked at. The assertion should keep the same meaning but report the collection when it fails.

Right now the test enumerates every file under `Play.DataFolder`, searching all directories, and checks with `Any` that at least one file has non-empty text. xUnit's analyzer flags `Assert.True(collection.Any(predicate))` because `Assert.Contains(collection, predicate)` checks the same thing and, on failure, prints the collection it searched. That makes it much easier to see which save files existed when the unlock of `Scenes.Assets.L23` succeeded but nothing was written. I'm making the simplest swap and keeping the same enumeration and lambda, so the meaning does not change.

One edge case stays the same: an empty folder fails either way. Nothing else in this test needs to change. The surrounding win and unlock assertions and the final "Level2-3: complete" click check stay as they are. The camera test and the radius-curve changes in the scene setup are separate work that happens alongside this, not something this assertion depends on.